The surface client proxy no longer lines up with the surface service contract it forwards to. It still exposes the MediaNodeError group of calls (reading surface info, claiming nodes, assigning and linking surfaces, querying matched surfaces and new layer ids, unassigning all), plus CopySurface and IsPrismConnected. The contract the server actually offers does not include these, so the client cannot build or would advertise operations the server never answers. The proxy should expose exactly the surface operations the contract declares, so callers see a truthful API and the clients project compiles against the current contracts.

Right now this proxy class is a thin forwarder: every public member is a one-line virtual method that passes its arguments straight to base.Channel and returns whatever comes back. That makes it only as correct as its match with the channel interface. Alongside the surface calls that are still valid (GetAllSurfaceInformation, DoesSurfaceExist, CreateSurface, DeleteSurface, SetSurfaceLayerSpeedSource, CreateAndAssignTestSurface, AssignSurface and the rest), it carries seven MediaNodeError members, CopySurface and IsPrismConnected.

The cause is drift between the client and the contract. The sibling timeline client is being reshaped at the same time — CreateTimeline now returns a single int, CreateTrack loses its marker-track flag, and the several trigger helpers collapse into CreatePlaybackTriggers — which tells me the contract interfaces were trimmed and the proxies were left behind. Probably the surface contract no longer declares the MediaNodeError operations, CopySurface or IsPrismConnected, so each base.Channel call to them fails to resolve. I still want to open the contract interface and confirm each of the nine is really absent before deleting it, rather than assuming from the timeline side.

I considered keeping the members and having them throw NotSupportedException, which would preserve the public shape for any caller. But these methods are virtual forwarders with no logic; a stub that always throws is just a runtime trap in place of a compile error, and it would keep advertising operations the server cannot serve. Removing them outright makes the proxy mirror the contract exactly, which is the whole point of this class. The summary comment describing how the MediaNodeError calls work together goes with them, since it would describe nothing.

What else moves: I need to search the solution for callers of any of the removed members — anything driving the media-node-error flow, copying surfaces, or checking prism connection — and either drop that code or route it through what the contract still offers. Subclasses or test fakes overriding these virtuals would also break and need the same treatment. The surviving methods keep their exact signatures, so callers of CreateSurface, DeleteSurface and AssignSurface should not notice anything. The summaries on the remaining members, such as the note that changes are grouped under the transaction token, stay as they are.

For testing, the essential check is that the clients project builds against the current contracts. Beyond that, a round-trip test in the style of the new TCP events test — host a small service implementing the surface contract, connect this client over NetTcpBinding, call a couple of remaining operations like DoesSurfaceExist and CreateSurface — would pin down that the proxy and contract agree on names and signatures on the wire, including under Mono's WCF.